The requisition worksheet can fold new needs into purchase orders that are already open for a supplier when a batch is run with open orders included. None of the worksheet tests cover this. The existing tests only cover plain requisitions and blocked items, so a regression in how quantities are topped up, how costs are priced or how the header is built against an existing order would go unnoticed. I want a database-backed test for this case. It should check the resulting entries and the header against a real saved order.

The worksheet tests in this class already have helpers for units of measure, suppliers, items and needs. They run requisitions against a SQL Server fixture. The last test checks that a blocked item is refused unless forced. Nothing so far touches the path where the batch is created with `IncludeOpenOrders` and the worksheet is handed an `OpenOrders` data set. That path probably holds the most arithmetic: existing ordered quantity, rounding to whole boxes, and deciding whether to extend an existing line or add a new one to the order. So it is the riskiest part to leave untested.

I need a real open order, not only a fake row. The header's `OrderAmount` and `ReferenceNumber` should tie back to something persisted. So I log on, create an order through `br.Activator.CreateOrder()`, initialise it as `PurchaseOrderType.Normal`, set supplier code "RO1" and save it. That enum needs the shared contracts namespace imported. Both items also get a `SupplierList` cost of 1.5 per unit. With a box of 6, that gives a box price I can predict.

Next I build the open-order cache by hand, as a two-table `DataSet`. The first table holds orders: ID, SupplierID, LocationType, AllocationID, Number, RequiredDate. The second holds lines with item, supplier, currency, UOM, tax, reference IDs, rates, quantity, unit cost, dates and descriptions. Column order matters because I add rows positionally. The one line is item A, 2 boxes at QtyPerUOM 6, unit cost 8.00, ReferenceEntryID 77. Building the table directly instead of loading it from the database keeps the test independent of whatever query normally fills the cache. I still call `br.OpenConnection()` before adding items, because the worksheet probably reads supplier costs while it evaluates a need.

For item A, a need of 4 on top of the 12 already ordered makes 16. That rounds up to 3 boxes, so the worksheet should add exactly one box to the existing line. The entry should be `ReqWkshActionType.Add` with `ReferenceEntryID` 77 and quantity 1. Its unit cost should be 9. That is the supplier-list price per box, not the 8.00 sitting on the open line. This is a deliberate edge: the cost must come from current pricing, not from the old line. Item B has no open line. Its need of 6 should become a `Modify` entry that points at the open order's ID, meaning a new line on that order.

Then the header. Both entries should collapse into a single header for the supplier. Its `ReferenceNumber` should be the saved order's number, and `SupplierMinAmt` should be the 250 given to the supplier helper. `OrderAmount` should equal the order's `TotalAmtTax`. `TotalAmount` should be 18, which is one box of A plus one box of B at 9 each. These checks pin down that the header is tied to the existing order and is not opened as a fresh one.

I am only adding the test. If any assertion fails, that points at the worksheet behaviour, and I need to look there rather than adjust the numbers to fit. The quantities are picked so that rounding actually matters: 16 is not a multiple of 6. That way a version that skips rounding, or ignores the already ordered 12, will show up.